Game1 is a partial class spread over several files, and many of those files re-declare the same BTN_ constants and fields such as pc, zone, zoneinfo, hold_zone, hold_zone_x and hold_zone_y. Partial classes cannot declare the same member twice, so these overlapping copies stop the class from compiling and leave no single source for shared state. Each member should be declared exactly once.

This part of Game1 repeats button constants such as BTN_DROP_CONFIRM, BTN_INN_HOME, BTN_CASINO, BTN_FIGHT_USE_EQUIP and BTN_COMBINE_CHOOSE, and fields such as pc, zone, zoneinfo and the three hold_zone values. Several other partial files declare the same names too: BTN_INN_HOME, pc and hold_zone show up in at least two of them. C# treats every part as one class, so each duplicate is a compile error. Even where two copies agree (BTN_INN_HOME = 47 everywhere), keeping them in sync by hand is fragile. The respawn routine in this file reads and writes hold_zone, hold_zone_x and hold_zone_y, so those fields still have to exist in exactly one other part.

I will delete the local copies here and leave declaration to the part that owns each member. In that part, pc is dropped while party, cls, zone and zoneinfo stay, so the owner of pc still needs checking. I need to confirm that every BTN_ value removed here, including BTN_NEWS, BTN_STOP_FIGHT and BTN_ITEM_PREVIEW, is defined somewhere else with the same number. Otherwise button dispatch breaks quietly, or the code stops compiling. The other parts need the same cleanup. One point to watch: if `mode` moves to the part that initialises it to 1, its starting value changes from the default 0. A clean build is the main check. A quick test should confirm the respawn logic still sets the three hold_zone values after a party death.